The precompiled protobuf serializers for the core protocol (and the similar map one) do not build against the protobuf-net runtime the project now references. Messages therefore cannot be written and read through them. Both models should compile as single classes and round-trip their messages, so the protocol types work without runtime reflection.

This part of the core serializer wraps its class in a `protocolCore` namespace. It overrides `Serialize(int, object, ProtoWriter)` and `Deserialize(int, object, ProtoReader)` as `protected internal`. The companion pieces that hold the `Write`/`Read` pairs for keys such as `protocolCoreMonitor.GMCmdData` and `CMD_UPDATE_LOG_ARG` declare `ProtoBufModelCoreSerializer` as a partial class in the global namespace. If this class is probably that same one, the namespace splits it into two unrelated types, and the switches cannot reach those `Read` overloads. The `internal` part of the modifier is also a problem. When a subclass in another assembly overrides a `protected internal` member of `TypeModel`, it must declare the override as plain `protected`, so the current form fails to compile. I drop the namespace and use `protected override` on both methods. The map serializer's `Deserialize` needs the same modifier fix.

I keep the key numbering in both switches exactly as it is. The doc comments make clear that keys must stay paired between `Serialize` and `Deserialize`. A test should round-trip a core message such as `GMCmdData` through the core model and check its fields. It should also round-trip a map message with a nested list and an enum through the map model, so both models are checked end to end.